When I draw an arc guide along an ellipse ("Ellipse 3": center, corner, start point), the finished guide's start and end points often don't lie on the ellipse. This is worst when the start is clicked just below the x axis. The arc should begin and end exactly where the angle rays cross the ellipse, so the guide lines up with what it claims to follow and snapping to its ends is reliable. A test covering this case is wanted.

In BGuide, the code that places the arc's start and end on the ellipse builds two rays, line1 and line2, from the center. It walks the polygon p pair by pair, from Points[j] to Points[j+1] for j below PointCount − 1. It accepts a hit only when IntersectionTwoLines reports LinesIdentical. A ray and a polygon segment are identical only when they are collinear, which almost never happens, so startPoint and endPoint keep whatever off-ellipse values they had. Even if the condition were right, stepping over consecutive points misses the edge that closes the polygon. I expect that closing edge sits where the ellipse crosses the positive x axis, so a start just below that axis can never be matched. I'll loop over EdgeCount and use GetEdge(j), which I expect includes the closing edge, and accept a hit of type Intersecting. I prefer this to appending the closing segment by hand, because the polygon already knows its own edges.

For the test, I'll subclass GuideArcTool with the three-points-radius ellipse mode and expose TransferPoint as a Click helper. I'll click the center at the origin, the corner at (4, 2) for radii 4 and 2, and the start at (6, −0.5), which is outside the ellipse and just below the x axis. Then I'll find the single BGuide and check that both ends satisfy x²/16 + y²/4 ≈ 1 within 0.02. The tolerance allows for the polygon approximating the curve.